Inside namespace UI, the bare name Rarity resolves to the UI.Rarity component, not the settings enum, so these UI classes have to spell out fully qualified Game.Common and Game.Settings names everywhere. Make the code read cleanly with short names that still bind to the right types.

In BuyChestDialog the chest settings lookup is written as Game.Common.MultitonBehaviour<object, Game.Settings.TreasureChestSettings>.GetInstance(chestId). The switch cases use Game.Settings.Rarity.Common and so on. The cause is name hiding: inside namespace UI, a plain Rarity binds to the UI.Rarity component before any using directive at the top of the file is looked at. I want short names without that trap. A file-level using alias would not help, because the enclosing namespace's own type is found first. So I put the alias, Rarity = Game.Settings.Rarity, inside the namespace block with a comment that explains why. That makes Rarity mean the enum in this class. MultitonBehaviour can then drop its Game.Common prefix, probably because a using for that namespace is already in scope; I still need to confirm that.

The same cleanup applies to ChestSlotReward, RewardTreasuryChest, HeroInfoWindow, ReforgeEquipmentWindow, BattleRewardScreen and others. Where a bare Local or BattleInfo could also become ambiguous, those files need the same care. The check here is that the project compiles, that each case label still matches the enum values, and that the chest frames show for each rarity just as before.